The Pad script's per-frame code is hard to read because its temporary variables have meaningless numbered or generic names. The in-air yaw tracking works on a flattened forward direction called simply "vector", and the body lean and height easing copies the body's local position into variables named localPosition2, localPosition3 and localPosition4 with no clear reason for the numbering. I'd like these locals to have descriptive, consistent names so the yaw accumulation and body offset logic can be understood and maintained. Nothing about how the vehicle, its rotation count or the body's movement behaves should change.

Right now, while `inair` is true, the update code takes the vehicle's forward direction with `TransformDirection(Vector3.forward)` and zeroes its y. It measures the angle from `lastPoint` with `Vector3.Angle`, flips the sign when the y of `Vector3.Cross(lastPoint, ...)` is negative, adds the result to `totalRotation`, and stores the direction back into `lastPoint`. That flattened direction is called `vector`, which says nothing about what it holds. In the body handling, every place that nudges one axis of `body.transform.localPosition` copies it into a local, sets `x`, `y` or `z` from a `Mathf.Lerp` result, and writes it back. Those locals are numbered 2, 3 and 4. The numbers don't match between blocks, and nothing in them relates to the axis being changed or the branch they sit in. The same name means different things in different places, which makes the code confusing to read.

I'll rename `vector` to `heading`, because it is the horizontal heading that the existing comment on signed yaw steps describes. Every copy of the body's local position will be called `localPosition`. I'm not adding a helper that sets one axis of a transform's local position. That would remove the repetition, but it changes the structure of several branches, and this cleanup should stay purely about names. A uniform name also shows clearly that these blocks all follow the same pattern, so that refactor is easy to do later if anyone wants it.

The one real risk is C# scoping. A local can reuse a name across sibling blocks, but not inside a scope nested within another scope that already declares it. The `else` branch that eases height toward 1.5, the `horizontal == 0` block that eases depth toward 0, and the branches for the "gauche", "droite" and the preceding button names each declare their own `localPosition`. I still need to check that no enclosing block in those methods, including the `if` branch just before the height `else`, already declares `localPosition` in an outer scope. If one does, the build breaks, and I'd pick a different name there. `heading` also needs the same check against the surrounding method.

Nothing else should change. Each `Mathf.Lerp` target and rate stays as it is: 1.5 for height, 0 for depth, 0.5 for x on that button, -1 and 1 for z on "gauche" and "droite", all at `Time.deltaTime * 6f`. So do the `body != null` guards, the cross-product sign test and the write-back to `lastPoint`. The known limitation stays too: a single-frame step over 180 degrees is read as the other direction. Renaming doesn't touch that, and it isn't in scope here.

A test here should only confirm that behaviour is identical. Over a sequence of headings while airborne, `totalRotation` should end up the same as before: two full turns in one direction read 720, and opposite turns cancel. For each button and for the no-steering case, the body's local position should move toward the same targets by the same amount per frame. Beyond that, a clean compile is the main thing to confirm, because the scoping rules are the only way this rename can fail.